AdjustmentDocument still calls accessor names that the project-wide renaming of shared helper types is retiring. It uses the old names for key/value pairs from the line parser, for the version setter on FileHeader, and for the separator getter on the code table. Once the renaming lands these calls no longer match the shared types, so the file stops building. The wanted outcome is that it builds against the renamed API while reading code rules, reading survey points, writing settings and splitting codes exactly as before.

Today, when AdjustmentDocument reads a code rule or a survey point, it loops over parser.PairCount() and takes each pair's key and value through GetKey() and GetValue(). It stores each value in CodeRule.CodeValue and matches the key case-insensitively against looked-up strings to fill CodeRule.CodeKind, or the SurveyPoint fields. When writing settings it builds a FileHeader and calls SetFileType and SetVersion. When handling a point's alternate code it asks the code table for GetSeparators() and falls back to a looked-up default if that is empty. The surrounding work probably renames these members in the pair, header and code-table types: the other call sites being updated move to names like ComposeCode, GetValueType and SetChanged. The old calls here would then fail to compile.

The fix is a one-for-one rename at each call site. GetKey and GetValue become GetBaseName and GetDetail, SetVersion becomes SetFileVersion, and GetSeparators becomes GetSeparator. I keep the comparison logic, the StringComparison.OrdinalIgnoreCase matching, the empty-separator fallback and the header write exactly as they are. I don't add compatibility wrappers with the old names, because the rest of the project is switching to the new names too, and keeping both would leave two ways to reach the same thing. I still need to check that GetBaseName and GetDetail return what GetKey and GetValue did, key and value, and not some split or trimmed form. I also need to check that GetSeparator still returns the full separator string and not a single character.

A test should parse a known code-rule line and a survey-point line and check that CodeKind, CodeValue and the point fields come out as before. It should also round-trip a written header, and split an alternate code with and without a configured separator.